The enum that picks the measurement type (TT, shiftPath, shiftPol) has the single-letter name `a`. Code that uses it reads as `FlowMeterClass.a.TT` or `(FlowMeterClass.a) (...)`, which tells the reader nothing about what is being chosen. This is hard to follow in the wizard's measurement steps, the zero-flow handler and the meter settings code. I want the enum to have a name that says it selects the shift or measurement type. Every place that uses it should read clearly, and the meter setup should behave exactly as it does now.

The measurement type is carried everywhere as `FlowMeterClass.a`. In this file the three wizard steps each call `flowMeterSettings.SetMeasSettings(agcEn, value, FlowMeterClass.a.X, usePowerMode)`, with TT for `uc_meas1`, shiftPath for `uc_meas2` and shiftPol for `uc_meas3`. `ZeroFlowClick` and the later speed-of-sound section both build the type by casting `uc_step1.GetSelectedIndex() + 1` to `FlowMeterClass.a`. `ZeroFlowClick` then switches on it to decide which `uc_meas` control stores and pushes its settings. The behaviour is fine. The problem is only the name: `a` says nothing. The doc comment on the settings method already calls the parameter "the measurement type: TT (2-path), shiftPath (2-path) or shiftPol (4-path)", so the type name should say the same thing.

I will rename the enum itself to `shiftType` and update every reference. I considered two cheaper options. A using alias at the top of this file would leave the odd declaration and the other files untouched. A comment on the enum would explain it without fixing how the call sites read. Both leave `a` visible wherever the type is spelled out, so the rename is the real fix. The members TT, shiftPath and shiftPol keep their names, so only the qualifier changes at each use.

The one edge case that matters is the integer cast. `(FlowMeterClass.shiftType)(uc_step1.GetSelectedIndex() + 1)` relies on the enum's underlying values lining up with the combo index plus one. The rename must not reorder the members or touch their explicit values, or TT, shiftPath and shiftPol would silently map to the wrong selections. `Debug.WriteLine("MeasType: " + measType)` prints the member name, not the type name, so that output stays the same. I also need to check that nothing stores or compares the enum's type name as a string, for example in saved settings or through reflection. Probably nothing does, but it deserves a look.

Several other places have to change along with this file. The declaration inside `FlowMeterClass` needs the new name. In the settings class, both `SetMeasSettings` overloads take this enum: the one with a `ProgressBar` that builds the config strings, and the one with `autoAGC`, `outputType` and `usePowerSave`. Their parameter types and case labels need updating. Any other file that names `FlowMeterClass.a` has to follow, and the compiler will flag any reference I miss, which makes the rename low-risk.

A test should pin down that behaviour is unchanged. Casting indices 0, 1 and 2 plus one should still give TT, shiftPath and shiftPol. Calling the config-string overload with TT should still produce "8 12 65535\r" and "8 19 65535\r", and shiftPath should still produce its four strings beginning "8 12 52428\r". The other overload should still set `doHFCstring` to "2 4096\r" for TT and "2 8192\r" for shiftPath. A clean build with no remaining `FlowMeterClass.a` references is the other half of the check.